Several members of the text-editing document layer have unreadable names, so the code that calls them is hard to follow and hard to review. This covers the insert-or-replace method that callers use after a delete, and several position, alignment and regex helpers. I want these renamed to descriptive names across every caller. Editing behaviour must not change, because anyone reading an edit path currently has to guess what each call does.

In this file the caret-based edit path calls an opaque method on the document object in three branches. It passes the caret, the text to insert and the editing context, and gets back the preserved top position plus a changed flag. Other callers use the same method right after DeleteText with the same argument shape, including a final boolean option in most places. That pairing shows it is the replace/insert step, so I am renaming it ReplaceText on the document class and updating every call site to match. The same cleanup also gives readable names to the position encode/decode helpers, the char-index helper, the alignment-prefix getter and the regex split helper in other files.

This is purely a rename. The arguments, the out parameters and the return value stay exactly the same at each site, so control flow in all three branches here is unchanged. The risk is a missed call site or a collision with an existing member of the same name or signature. The compiler will catch the first. For the second, I probably need to check that no overload named ReplaceText already exists that could bind differently, especially at the call sites that omit the trailing option argument. Existing editing tests should pass unchanged. It would also help to add a test that typing at the caret still replaces the selection and reports the changed flag.